The GUI_Tab33 logic class is full of casts that do nothing. Float fields are set from literals that already carry the `f` suffix and are still wrapped in `(float)`. Several `AsOffset` flags are written as `(bool) false`. The relay code copies float or Vector3 values into slots of the same type through explicit casts. This noise makes the paired slider constants hard to read and hard to check against each other. Please remove these redundant casts. Slider behaviour, saved preference values and thumb placement must stay exactly as they are.

Right now the field initialisers in GUI_Tab33 wrap many literals in casts that do not convert anything. Examples are local_102_System_Single, local_11, local_4 and local_6, all set to `(float)100f`. The orbit scale values are written the same way: `(float)3.178637E+09f`, `(float)1.0114432E+11f`, `(float)6.372723E+09f` and similar. The SetGameObjectPosition AsOffset flags for nodes 109, 123, 136, 143 and 151 are `(bool) false`. In each case the literal is already the declared type. An `f`-suffixed literal is a float, and `false` is a bool. The cast is therefore an identity conversion, and dropping it cannot change the stored value, not even by one bit.

Behaviour is not the problem. The noise is. Several of these constants are documented as a set that must stay equal. local_12 and local_23 share one scale. local_135 and local_142 share another. The 3.537999E+09f value appears in local_34, local_39, local_50 and local_59. The doc comments warn that changing one copy without the others moves the thumb off its track. When every value carries a cast in front, it is harder to scan the file and confirm that the paired copies match. I want the values to read cleanly so the pairs line up at a glance.

I am deliberately leaving the `(float)0`, `(float)1`, `(float)2` and `(float) 0` initialisers alone, along with the `new Vector3( (float)0, ... )` forms. Those casts act on integer literals. They are harmless, but they are not the same kind of redundancy, and I do not want this pass to touch anything that involves a conversion. I am also not merging the duplicated constants into a single shared field. The comments say each chain keeps its own copy on purpose, so I keep the duplication and only strip the casts. I also check that each value I edit stays numerically identical, especially the shared pairs.

The same cleanup continues in the other partial-class files for GUI_Tab33. There, relay methods assign locals into node inputs and node outputs back into locals through casts such as `(System.Single)`, `(float)(...)`, `(UnityEngine.Vector3)` and `(UnityEngine.GameObject)`. Where both sides already have the same type, the cast is an identity and can go. The one place I need to look more carefully is where an external value is cast, for example `orbit_d` and `orbit_e` feeding the AddFloat B inputs. The neighbouring comment says the cast makes the offset a float whatever numeric type the source has. A double loses precision there. Removing that cast only compiles if the source is already a float, or if the conversion is implicit. So before dropping it I need to confirm the declared type. I must not remove a cast that performs a real narrowing.

The edge cases are few. The large literals such as 1.017606E+11f and 1.0114432E+11f parse to the same float with or without the cast, so their precision does not change. The bool flags stay false, so the thumbs are still placed at the computed position rather than moved by it, as the comment on node 109 describes. Because these classes are partial, every file has to agree on the field types I rely on. A full build is the real check that no cast I removed was doing work.

For testing, the build must succeed with no new warnings. A quick comparison, in a small test or in the inspector, should show that each edited field holds exactly its old value. The shared pairs (local_12 with local_23, local_135 with local_142) should still be equal. In play mode, moving each slider via the plus and minus buttons should save the same preference floats and leave the Sliderthumb objects in the same positions as before.